The public constant for the AdMob test banner ad unit is misspelled with an "AD" suffix instead of "ID", unlike the rewarded one. The banner lookup code also reuses rewarded-ad naming. Callers should get a consistently named test banner ID constant.

Right now the settings class exposes TEST_REWARDED_AD_UNIT_ID next to TEST_BANNER_AD_UNIT_AD. The second name is a typo, and since both are public consts, anyone referencing the banner test ID has to type the odd spelling. Inside GetBannerAdUnitId, the loop over _bannerAds calls its variable rewardedAd. That looks like it was copied from the rewarded lookup. It works, but it suggests the method reads the wrong list. The behaviour is fine: it matches on placementId, takes currentPlatformSetting, returns the test banner ID when testBannerAds is set, and otherwise returns setting.adUnitId.

I'll rename the constant to TEST_BANNER_AD_UNIT_ID rather than add an alias. An obsolete alias would keep the bad name alive, and this is a small internal API. Every other reference to the old name across the project has to be updated, or compilation breaks, so I still need to search for it. Renaming the loop variable to bannerAd changes nothing at runtime. A test should check that the method returns the test ID when testBannerAds is on, and the configured adUnitId when it is off.